The test that checks a broken field is reported with its file copies the entire data directory into a temp folder just to change one value in wolf.json, then deletes it afterwards. That is slow, touches the disk and can leave folders behind if cleanup fails. The test should corrupt that one file's contents in memory and still assert the same file path and field name.

Right now ABrokenFieldIsNamedWithItsFile walks every *.json under DataRoot and copies each one into a GUID-named temp directory. It then rewrites characters/wolf.json so "health": 60 becomes 60.5e9, loads through DigestingDataSource over a DirectoryDataSource pointed at the copy, and removes the temp tree in a finally block. All of that exists only so a single file's text differs. Since loading already goes through a data-source abstraction, I can intercept that one file instead of reproducing the whole tree on disk.

I'll wrap DirectoryDataSource(DataRoot) in EditedSource, giving it the relative path "characters/wolf.json" and a text transform that does the same Replace. I still need to look at how EditedSource matches paths, probably with forward slashes relative to the root, so it hits the right file. The other files must pass through unchanged, and the reported File must still be "data/characters/wolf.json". That means the wrapper has to keep the inner source's naming rather than make up its own. The test then keeps asserting File and Field exactly as before, and the try/finally and temp cleanup go away.